When a name has several bracketed groups, a year found in one group is lost if a later group holds no year: the year ends up zero or some small number. A year once found should stay unless a later group holds a real year.

Right now each trimmed bracket group is parsed with int.TryParse straight into `year`. I try the last four characters first, then the first four through Common.Substring. TryParse always writes its out value. On failure it writes zero, and on success it writes the number even when that number is not above minYear. So a group like "(CD 1)" or "(Live)" coming after "(1999)" wipes out the year that was already found. The isYear test itself gives the right answer. Only the side effect on `year` is wrong.

I'll parse into a local `found`, declared next to `len`, and copy it into `year` only when isYear holds. That keeps the check as one expression and leaves the removal condition as it is. The same parse pattern probably lives elsewhere in the project and needs the same fix. A test should cover a name with a year group followed by a non-year group and check the year is kept. It should also cover two groups that both hold years, where the later one should win.